Focused input fields are classified by formatting, as plain text or rich. What matters downstream is the kind of content the field takes, text or table, so fields should be reported that way. An application that does not accept plain text should count as a table target.

Today the focused-input detection in ActiveWindowDataService returns SingleInputType.PlainText or SingleInputType.Rich when known app data exists, choosing by appData.AllowPlainText. The web-textbox branch and the generic-textbox branch return PlainText when the node is a textbox and visible, and None otherwise. Those values describe how text is formatted, but callers need to know whether the target takes text or a table. The enum is probably being redefined elsewhere with Text and Table members, so this file has to follow. I am mapping AllowPlainText true to Text and false to Table. I am not keeping the old names and adding members next to them, because two ways to say the same thing would confuse the switches that consume this value.

The None results and the visibility and textbox checks stay the same. Only the non-None values change. Every other consumer of SingleInputType, such as switch statements and serialized values, still needs a look, in case anything matches on PlainText or Rich by name. Tests should cover four cases: app data with AllowPlainText false gives Table, AllowPlainText true gives Text, a visible web textbox gives Text, and an invisible or non-textbox node gives None.